Payment schedule records built from documents are sorted only into "Incoming" and "Payment". That blurs a document the counteragent owes us with money actually received, and a document we owe with a payment we made. Document-based records should say which side owes the money, so they read correctly next to real cash movements.

Right now the constructor that builds a schedule record from a document takes the sum and the due date, then sets PaymentType. Outgoing invoices and outgoing services map to PaymentScheduleRecordType.Incoming, and every other document type falls through to Payment. Those two values seem to describe cash that has moved. Using them for documents that are only due mixes obligations with real movements. I want two separate values, OutgoingDocument and IncomingDocument. I'll keep the same test on OUTGOING_INVOICE and OUTGOING_SERVICE, so only the labels change, not which documents land on which side. I'm also rewording the comment to say who pays.

Adding values to the enum means every switch, filter, display string and totals calculation that reads PaymentScheduleRecordType probably needs a look. Otherwise document records could drop out of income or expense sums, or show without a label. A test should check that an outgoing invoice or service yields OutgoingDocument and that any other type, such as an incoming invoice, yields IncomingDocument.